The contract PDFs load Arial from a fixed Windows fonts folder, so generation fails on machines where that file is not at that path. Several menu items and help icons on fCONTRATOS, including "Reanudación de obras", do nothing when clicked. The documents should build on any workstation, and those menu items and icons should respond again.

Every PDF routine in fCONTRATOS creates its BaseFont from "c:/windows/fonts/arial.ttf" (sometimes "Arial.ttf"), with Cp1252 and EMBEDDED. That ties generation to one Windows install layout. I will read the font from the reports path the application already configures, G_PathReportsNET & "fuentes/arial.ttf". This keeps one deployable copy next to the reports, and I am not adding a fallback chain. G_PathReportsNET probably ends with a separator, which I need to confirm. The "fuentes" folder also has to be deployed with arial.ttf in it, in lowercase. The Cp1252 encoding and embedding stay as they are, so accented text renders the same.

Handlers such as ReanudaciónDeObrasToolStripMenuItem_Click have no Handles clause, so nothing is wired to them. I am adding Handles on the matching controls, assuming the designer no longer attaches them with AddHandler, which I should check to avoid firing twice. A test should open each menu item once and confirm that the PDF is created when the old Windows path is missing.